Utils carries several one-line wrapper methods that only return a static setting. IsStopLimitEnabled returns UseStopLimitOrders. IsTradingLocked, IsViewOnly and IsTradingDisabled return IsReadOnlyMode, and so does the IsLiteMode property. Callers are split between the wrappers and the fields. Callers should read the settings directly so each flag is named one way and the redundant aliases can go.

In this file there are three places that call Utils.IsStopLimitEnabled(). Two are in a getter that falls back to the global setting when the SlTpHolder has no stop price, or when there is no trade item. The third is the default stop-loss setup in price mode. The wrapper does nothing but return Utils.UseStopLimitOrders. Reading the field directly behaves the same and removes an extra name for one flag. I am removing the wrapper, along with the read-only aliases. IsLite stays for now.

Because I am removing the wrapper and not just marking it obsolete, every caller must be updated or the build will fail. That includes the scalper renderers, panels, tables, the other order-entry code and the scalper order placement. It probably includes more that I still need to search for. Callers of IsTradingLocked and the other read-only aliases move to IsReadOnlyMode. Behaviour should not change. A compile plus a check that stop-limit defaults still follow UseStopLimitOrders is enough to pin that down.